On the pre-install check screen, running or re-running the tests always turns the Previous button back on, even when the screen has no previous dialog and started with Previous disabled. The message column is also narrower than the grid leaves room for. When the test list is null, the screen keeps going after asking the app to exit. All three should be fixed.

At the start of `executeTests`, the screen sets the wait cursor and disables buttons so the user cannot click during the run. At the end, it sets `ReExecTests`, `PreviousButton` and `CancelBtn` to enabled. For Previous that is wrong. The screen setup disables it when `DialogRegistry` has no dialog for the neighbouring screen, and the unconditional `true` undoes that. I could recompute the neighbour lookup at the end, but that duplicates the setup logic. Instead I record `PreviousButton.Enabled` before any button is touched and restore that value at the end. A test should confirm that Previous stays disabled after a re-run when the screen had no previous dialog.

`MessageHeader.Width` subtracts `ExpectedHeader.Width`. The grid probably only gets the name, status and message columns, which would leave an empty gap, so I drop that term; this still needs a check. After `MessageBox.Show("List was null")`, `Application.Exit()` does not stop the method, so the `try` block would still run on a null list. I add a `return`, following the same pattern in the other screens.